The result processor decides in two places whether a stored fixing result counts as a success: "Suceed" from the system status report parser and "Succeed" from the healing parser. Each place keeps its own copy of that spelling list, so the two could drift apart and handle the same stored value differently. I want one shared definition that both use, with no change in behaviour.

Today, when a later run reports "Healthy", this file keeps the previous FixingResult only if it equals "Succeed" or "Suceed". Otherwise it resets the value to empty. SSRResultParser does the same comparison with the same two literals. The odd spelling "Suceed" is easy to get wrong, and a third spelling added in one place would quietly break the other. So I'll add an internal static helper, IsStoredFixSuccess, to SSRResultParser, next to the parser that writes "Suceed", and call it from both sites. A general constants holder would also work, but it would split the spelling away from the code that produces it and from the comment that explains why there are two.

While I'm in this method I want to drop the null check on ci.CurrentlyProcessedFile.RawResult before the step-level health check rows for the current result are deleted. I expect RawResult to be set by the time this runs, but I still need to confirm that in the callers. Without the guard, a null would throw here instead of skipping the deletion.

Tests should cover the helper and both call sites. With "Healthy", a stored "Succeed" or "Suceed" is kept. Any other value, including a different casing or empty, is reset. A non-healthy result always resets, whatever was stored.